When the overview is filtered to a single day, medicine entries whose start date has a time of day never show up. Only entries stored exactly at midnight match. A "by date only" filter should return every medicine entry that starts at any time on the chosen day, the same as users expect for the other entry lists.

In the BY_DATE_ONLY branch the query adds MEDICINE_ENTRIES.START_DATE=@DATE1. @DATE1 is midnight of the chosen day, so the equality only catches start dates stored at exactly 00:00. Anything entered with a time is silently dropped. I could cast START_DATE to a date inside SQL, but that wraps the column in a function. A half-open interval is simpler and keeps the column bare: START_DATE>=@DATE1 AND START_DATE<@DATE2, with @DATE2 set to DTSEL_DATE1.Date.AddDays(1). Using a strict upper bound means an entry at exactly midnight of the next day is not counted, and one at 23:59:59 is. @DATE2 is only added in this branch and in the range branch, so the two never clash. The old comment describing the midnight-only behaviour goes.

The same equality pattern shows up in the general entries, PIT values and the main form's tree filters, so those BY_DATE_ONLY branches get the same treatment. The BY_DATE_ENDING and range comparisons here still compare against midnight and probably need a look later. A test should create a medicine entry starting mid-afternoon and check that a date-only filter for that day returns it. It should also check that an entry starting the next day at midnight is excluded.